When a photo is changed in the darkroom, its original is not kept anywhere that belongs with the family tree. If the user moves or copies the tree's media to another machine, a way back to the unedited photo does not go with it. Originals should be stored in a folder inside the open tree's media folder, falling back to the application data folder when no tree is open. It must be possible to back up, find, and delete a photo's original. A photo stored as a "~\" relative path and the same photo as a full path should resolve to the same backup.

The shared file helpers already resolve media locations. There is `GetMediaDirectory(FtmTreeDataFilePath)` for the open tree's media folder, and `FtmApplicationData` as a general location. There is also handling that expands "~\name" paths into the media directory, and `GetMediaPathInMediaFolder` drops any directory part. Nothing there manages darkroom originals. I want backups to live in a "Darkroom Backup" subfolder of the tree's media folder. When `GetMediaDirectory` gives null because no tree is open, they fall back to application data.

I'll key backups purely on the file name from `GetFileName`. That way "~\a.jpg" and its expanded absolute path map to the same backup without normalising paths first. The trade-off is that two photos with the same name in different folders share one backup slot. I accept that for now, since media is typically collected in the one media folder. Backing up copies with overwrite, so each backup replaces any earlier one. It creates the directory on demand and does nothing when there's no file name. Lookup returns the backup path only if the file exists, otherwise null, and a bool wrapper sits beside it. Delete clears attributes first, because a read-only copy would otherwise refuse to go. It takes an ignoreErrors flag: cleanup paths can swallow failures, and explicit user actions can let them throw.

The darkroom callers and the code that restores or discards originals still need updating to call these helpers. That code is probably elsewhere, and I need to check it. Tests should pin several things down. The backup directory follows the tree's media folder and falls back to application data with no tree open. A "~\" path and an absolute path resolve to the same backup. Lookup gives null when no backup exists. Backing up twice overwrites. Deleting a read-only backup succeeds. A failing delete throws only when ignoreErrors is false.